The DecantingWater script in the water-pouring puzzle is hard to read because its locals carry meaningless names. The WaterLevel setter keeps the previous level in a variable named after the field it copies. The pour routine calls the transferred amount "num". The sprite-update routine juggles "num", "num2" and "num3" for the water height, the sprite's vertical centre and its Y scale. Please give these locals names that say what they hold, so the sound-selection and sprite-sizing logic can be followed at a glance. Behaviour must stay exactly the same.

The WaterLevel setter copies m_waterLevel into a local called waterLevel before overwriting the field. It then compares the new value against that local to choose a fill or empty sound, with a threshold of 5 either way, and passes the local as the start point of AnimateWater. Because the local's name echoes both the property and the field, it is easy to misread which side of the change it holds. I'll call it oldLevel. That reads naturally in the differences and in AnimateWater(oldLevel, m_waterLevel).

In the pouring method, other.Add(this.WaterLevel) returns how much the target actually accepted, and that amount is subtracted from this vessel. The existing comment already explains this: pouring 7 into a vessel with 3 free moves 3 and leaves 4. Naming the result moved makes the code agree with that comment. In the sprite method, num is level times (m_top − m_bottom), which is the water's height. num2 is height/2 + m_bottom, the centre Y for a sprite scaled around its centre. num3 is height/9, the Y scale, since the sprite is 9 units tall. The floater's water top is m_bottom plus the height. Calling these height, centreY and scaleY lines them up with the comment above them.

I considered pulling the 5 and 9 out into named constants or tidying the duplicated value − oldLevel subtractions, but I'm leaving that alone. This should be a pure rename with no change to expressions, order of evaluation or numeric literals, so there is nothing to re-verify beyond the names themselves. All of these are locals, so no other code can refer to them and nothing outside this file has to follow. I only need to make sure every use within each method is renamed consistently, and that no new name clashes with a field or parameter.

No new test is really needed. The existing behaviour is what should stay pinned: a rise of more than 5 plays the large fill sound and a smaller rise plays the small one, with the same pattern for drops. A pour moves only what the target accepts. The sprite centre, the scale and the floater top follow the formulas above for a given level.